The payment record entity stores several columns as plain strings: IDN, StartFlowFlag, TimeStart and TimeExpire. Code that places an order must set its start and expiry as real times. These properties should carry proper integer, boolean and date-time types.

Right now the payment record class in ZalraRen.Data declares IDN, StartFlowFlag, TimeStart and TimeExpire as string. The order-placing code in the H5 payment helper computes a start time and an expiry time. It formats them as yyyyMMddHHmmss only for the outgoing request, and it wants to store the DateTime values on the record. With string properties, every caller would have to choose a string format, and comparisons on expiry would need parsing. So I am changing the types: IDN becomes int?, StartFlowFlag becomes bool?, and TimeStart and TimeExpire become DateTime?. They stay nullable, as the neighbouring fields like TimeEndPay already are, so records without these values still load.

The same IDN and StartFlowFlag retyping applies to the sibling entities, such as the party dues record, so the data layer stays consistent. Any code that assigns or reads these properties as strings needs a look, and so does the column mapping in the database. A test should place an order and check that TimeStart and TimeExpire hold the DateTime values that were sent.